The supervision test suite includes a dependency-cycle check that never starts the harness. It only exercises module registry validation, so it does not belong with the supervision tests. The supervision harness also exposes members that tests no longer need. I want the suite to cover supervision behaviour only and the harness to expose only what tests actually use.

Today `ModuleSetWithADependencyCycleIsRefusedBeforeAnythingStarts` calls `ModuleRegistry.Create` directly on a `WindowsModuleSetV1` where "a" and "b" depend on each other. It then asserts `ReleaseContractFailureReason.DependencyCycle`. It never touches the harness, the supervisor or a running process, so it is a contract or registry test sitting among lifecycle tests. I am dropping it here rather than rewriting it against the harness. Before I do, I need to check that cycle rejection is still pinned by a registry-level test somewhere. If it is not, the test should move there instead of disappearing. Once it is gone, the `Prirelix.Edge.Service.Supervision` using is probably unused, because `ModuleRegistry` was its only consumer in this file, so the using goes too.

The same tidy-up applies to `SupervisionHarness`. `Root` is an internal property and `Restart` is an internal static. I will make the root a private field and build the restart policy inline where the module is constructed. First I have to search the test project for `harness.Root` or `SupervisionHarness.Restart` to make sure no other test relies on them. The check afterwards is that the remaining supervision tests compile and behave exactly as before.